Three tag-editing bugs need fixing. Renaming a tag whose displayed text only starts with "Tag" or "Alarm Tag" (for example "Tag2") fails silently: the text never changes and the fallback matches are never tried. A UINT32 value type is not mapped to 32-bit unsigned the way SINT32 and the other types are. FLOAT tags are wrongly reset to BIT / Single Bit when their type is resolved. Users should be able to rename these tags, and UINT32 and FLOAT settings should keep their type.

In both rename paths the code checks `coreBlock.Contains("Text=\"Tag")` or `"Text=\"Alarm Tag"`, but it then replaces the fully quoted `"Text=\"Tag\""`. A block whose text is "Tag7" or "Alarm Tag 3" passes the prefix check, the Replace finds nothing, and `xaml` ends up as an unchanged copy of `coreBlock`. Because that first branch was taken, the later branches never run: the exact old name and the old name padded with a space on each side. I am making the Contains test use the same closing-quote string as the Replace, so a near miss falls through to those fallbacks. I am not widening the replacement instead, because that would rewrite user text that only happens to start with "Tag".

The switch that turns `valType` into `valTypeIndex` and `signIndex` has a SINT32 case (1, 1) and a FLOAT case (2, 0), but no UINT32 case. I am adding UINT32 as 32-bit unsigned, index 1 and sign 0. I still need to check what the default branch currently does to UINT32, so I know which saved settings change.

`resolveTreatAs` only accepts register and the SINT/UINT types. Its own comment says FLOAT leaves treatAs as it was, yet FLOAT fails the guard and is reset to BIT and Single Bit. I am adding FLOAT to the guard and fixing the comment. Tests should cover these cases. A block containing "Tag2" should reach the fallback instead of coming back unchanged. UINT32 should give indices 1 and 0. FLOAT should keep its treatAs through `resolveTreatAs`, while an unknown type still resets to BIT.